Every worker state change currently rebuilds the status window's contents, even when the window is hidden. During a scan, many states are raised, so this repeated, unseen work costs the UI thread time. Only refresh the window while it is visible, and make sure it still shows current data when opened.

Right now `raise` runs on the UI thread for every state. It logs the state, calls the handler, and then always calls `m_statusWindow.wf_update(storeLine(), statusRows())`. A scan queues a lot of states to that thread, so the store line and status rows get rebuilt and pushed into a window nobody can see. I'll guard the refresh with `m_statusWindow.Visible`. Logging and the listener call stay outside the visibility guard. I'm choosing the guard over throttling or dirty-flag batching because the window already has a natural moment to catch up, which is when it is shown.

That depends on `showStatus` calling `wf_update` itself before or as it shows the window. I still need to check that it does. Otherwise the window opens stale until the next state arrives. A test should raise states while the window is hidden and confirm no update happens. It should then open it and see current rows, and confirm that updates resume while it is visible.